When a configuration data model is converted to a project node, its cut plane records get lost. The cut plane list comes out empty, and model records are added to the node a second time. Converting should keep each cut plane's reference and its active state.

The converter's block guarded by `configDm.CutPlaneRecords` being non-null creates an empty `configNode.CutPlaneRecords` list. It then iterates `configDm.ModelRecords` and adds `ConfigurationModelRecord` entries to `configNode.ModelRecords`. That is probably a copy-paste of the model-record block. The result is that cut planes are never written. Model records are probably duplicated if the model block already ran.

The fix is to make the loop walk `CutPlaneRecords` instead. It should skip records whose `CutPlaneDataModel` is null, the same way models skip a null `ModelDataModel`. Each remaining record becomes a `ConfigurationCutPlaneRecord` carrying `CutPlaneGuid` and `Active`.

A test should build a configuration with one model and one cut plane, then convert it and pin three things. The node's model GUIDs should be exactly the van's, with no duplicate. The cut plane GUIDs should be exactly the plane's. `Active` should be true. The test file needs new usings for the data provider, the data model interfaces and the project nodes.